The data object code is full of casts that add nothing: values already typed as BrinoLinValue are cast to it again, and data objects are cast to IAttribute or the writable state and flag interfaces just to set a value or flag. The clutter hides intent and can throw at runtime. Callers should work through the base data object type directly, with no change in behaviour.

In this file, the read-response path assigns `resultDataValue`, already declared as BrinoLinValue, to `dataValue` through an explicit `(BrinoLinValue)` cast. The write path for missing scalar members casts `missingAddr.VariantValue` to BrinoLinValue before handing it to `DeviceFilter.Reverse`. The first cast does nothing. The second is probably redundant too, since VariantValue appears to be typed as BrinoLinValue on the data object. I am dropping both casts rather than swapping them for `as`, because neither is a real type check. The `dataValue == null` guard, the trailing `as ByteArrayValue` and the RecordDataObject exclusion stay as they are.

The same cleanup runs across the related files, where the IAttribute, IDataObjectFlagsWritable, IDeviceStateWritable and IDataObjectStateWritable casts on IDataObjectBase go away. That only compiles if those members are reachable from IDataObjectBase, so I still need to confirm that and search for any leftover casts. A test should show that response interpretation and the missing-member write transactions produce the same values as before.